After the splash screen, the game currently requests the Startup scene but then releases a held background load of MenuScene, so the menu can come up before Startup has brought its services up. The splash should lead into Startup, and Startup should bring up the menu, so services such as analytics exist before the menu runs.

Right now Start kicks off Application.LoadLevelAsync("MenuScene") with allowSceneActivation held false. When goToStartup fires, it calls Application.LoadLevel("Startup") and then immediately sets allowSceneActivation to true on the menu load. That gives two competing scene loads. Which scene actually activates first, and whether Startup's initialization has run before the menu starts, is not guaranteed. I could try to keep both and sequence them, but the cleaner fix is for the splash to preload Startup itself. Releasing that held activation is then the only transition, and Startup takes over loading the menu.

This depends on Startup going on to load MenuScene by itself, and I still need to check that. The test should assert that after the wait the analytics session-start log appears, and that it comes before the menu playlist log. It should also confirm that LifeCycleManager exists and that the loaded level ends up as MenuScene.